The tax lookup that parses the council's XML response fails when it reaches the assessment value and the yearly tax figures. These four values are nilai taksiran, cukai setahun, cukai setahun lama and cukai capping. The response now puts these fields directly under the root element, not inside a nested cukai element, so the current parsing fails on them. As a result the tax object comes back without the valuation, annual tax, previous annual tax or capped tax, and the reduction figure cannot be worked out. The lookup needs to read these values from where the response actually places them.

The method builds oTax from xmlDoc with SelectSingleNode calls on absolute XPath paths under /mpsepang. Fields such as cukaisms, mukim and tajuk are already read directly under the root. NilaiTaksiran, CukaiSetahun, CukaiSetahunLama and CukaiCapping are read from /mpsepang/cukai/nt, /mpsepang/cukai/cukaisetahun, /mpsepang/cukai/cukaisetahunlama and /mpsepang/cukai/cukaicapping. If the response has no cukai wrapper, SelectSingleNode returns null and the .InnerText access throws. The IsNullOrEmpty guard only handles an element that exists but is empty. It does not handle a missing one. Whatever handling surrounds this block then takes over, and the caller gets no usable tax record.

The cause is a mismatch between the paths and the document layout. These four elements sit as direct children of mpsepang, like cukaisms. The smallest fix is to drop the /cukai segment from each of the four paths so they read /mpsepang/nt, /mpsepang/cukaisetahun, /mpsepang/cukaisetahunlama and /mpsepang/cukaicapping. I keep the existing pattern: check for empty, Convert.ToDecimal, and default to 0.0M. That keeps it consistent with the neighbouring fields. I could use relative or descendant searches like //nt to accept both layouts. However, a bare //nt could match an element elsewhere in the document if one ever appears, and it hides which layout is expected, so I keep explicit absolute paths. Making the lookup null-safe is a separate hardening step, and this fix does not depend on it.

Edge cases: if any of the four elements is present but empty, the value still falls back to 0.0M. Pengurangan is still computed as CukaiSetahun minus CukaiCapping, so it becomes correct once both values parse. The other reads in the method are not touched. If other code parses the same response with the /cukai prefix, it probably needs the same correction. I'd search the project for "mpsepang/cukai/" to check.

A test should feed a sample response with nt, cukaisetahun, cukaisetahunlama and cukaicapping as direct children of mpsepang. It should assert that the four decimals and Pengurangan come out right. It should also check that an empty element yields 0. A case with the old nested layout would document that the nested form is no longer read.